Give the drawing loops' variables names that say what they hold

The two drawing loops use variable names that hide what they hold. `camerax` is really the camera's z position. `yay1x`/`yay2x` and `yay1`–`yay3` are user rotations. `sthings` and `matrixS1`–`matrixS3` are the per-step rotation angles. `JavaITime1`/`JavaITime2` are key-repeat timestamps. `numpartialstiangles` is misspelled. Comments repeat the misleading names too.

Each variable should be renamed after the axis and role it holds, and the comments should match. Rendering and controls must behave exactly as before. This matters because anyone changing camera or rotation behaviour now has to trace every use to learn what a variable means.

In the first drawing loop, `camerax` starts from `nudCameraz.Value` and is passed as the third component of the eye vector in `Matrix.LookAtLH`. So it is the camera's z distance, not an x coordinate. F and V move it, and the mouse wheel moves it when the left button is up. The panning comment says "at camerax = -10", which repeats the wrong name. `yay1x/y/z` gather the user's turn from right-drag and the numeric keypad. They are added to the world rotation and to every `TranslateAndCreate` call. `yay2x/y/z` are reset to zero each step and only passed to `spp.Rotate` on each newly built part. `sthings` is the x member of the `srotz`/`sroty` trio, computed from `nudX`. `JavaITime1` and `JavaITime2` hold the last time the panel toggle and the W rotation toggle fired, for the 500 ms guard.

The second loop has the same problems in a different form. `matrixS1`, `matrixS2` and `matrixS3` are the per-step angles from `nudZ`, `nudY` and `nudX`, in that order, and they feed `RotationZ`, `RotationY` and `RotationX`. `yay1`, `yay2` and `yay3` are the user turn about z, y and x. `yay3` takes mouse Y and `yay2` takes mouse X. There is also `camerax` again, and the bounce comment names it. None of these names tells a reader the axis or the role, which is the whole difficulty.

I will only rename. I will not restructure, for example by bundling the triples into `Vector3` fields, because a pure rename can be checked by eye and cannot change what is drawn. The names follow what the code already does. `cameraz` matches `nudCameraz`. `turnx/y/z` is the user turn. `partturnx/y/z` is the per-part extra rotation, kept distinct from `turn`. `srotx` completes the existing `srotz`/`sroty` pattern. `steprotz/y/x` is the per-step rate that gets multiplied by `iii`. `lastPanelToggle` and `lastRotationToggle` are the two debounce timestamps. `numpartialtriangles` fixes the spelling.

The risky part is the mapping of numbered names to axes. `yay1`→`turnz`, `yay2`→`turny` and `yay3`→`turnx` must line up with the `RotationZ`/`Y`/`X` calls. The same holds for `matrixS1`→`steprotz` through `matrixS3`→`steprotx`. If I swap any of these, the code still compiles but rotates about the wrong axis, so I will check each use against the matrix it feeds. The new names also must not collide with anything in the enclosing class. The two methods declare their own locals, so a `turnx` in each is fine, but I still need to check for fields with these names.

Every occurrence has to change together. That includes the declarations, the per-step resets and the key and mouse handlers. It also includes all `TranslateAndCreate` and `spp.Rotate` calls in the odd-sphere and partial branches, the `LookAtLH` and world-matrix lines, and the `DrawIndexedPrimitives` arguments. The comments mentioning `camerax` in the pan and bounce explanations must change too, so the prose matches the code.

Testing means confirming that nothing moved. The project must build cleanly. A run with the same settings must give the same picture and motion: wheel zoom, F/V, right-drag turn, keypad turn, automatic rotation with and without `chkStopRotating`, and the bounce path. The panel and W toggles must still respect the 500 ms guard. A careful check that each renamed variable lands in the same matrix slot as before would pin down the axis mapping, which is the one place a rename could slip.